This import/export code no longer matches the import context it works with. Elsewhere in the project, the context's style and template lookup maps are reached through calls. Here, they are still assigned and read as plain properties, so this code falls out of step with the rest of the project. Please update how this code sets and checks those two maps so it follows the shape other callers use. Table and column renaming during import must keep working exactly as it does today.

Right now this code builds the context, then assigns colDic to StyleInfoMap and tabDic to TemplateInfoMap as properties. Later it calls ContainsKey on them directly in three places: the table rename in RenameTableColumns, the column rename loop in the same method, and the non-dirty column override loop. Other code already calls ctx.TemplateInfoMap() and ctx.StyleInfoMap() with parentheses to get the dictionaries. So the context probably exposes these maps as accessor methods: one with no argument that returns the map, and one that takes the map to set it. I will change the two assignments into setter calls and the ContainsKey checks into getter calls. I won't add a property-style wrapper on the context, because that would give it two ways to reach the same data. The calls elsewhere already settle on the method form.

The ordering comment still holds. Both setter calls must stay before AppendMissingTables, because ApplyFieldOverrides and the template lookup read the maps. The indexed reads that follow each check, such as context.TemplateInfoMap[key].TableName and context.StyleInfoMap[column.ColumnDbName], still use the property form after this edit. They need a look to confirm they resolve against the new accessor. A test should import data where a key exists in the template map and check that the table's Alias and Name are updated. It should also check that matching columns get their Caption and Description. Finally, it should confirm that dirty columns are left unchanged by the override loop.